When a shipping stock-up detail line has no picked quantity recorded yet, picking against it records a null picked amount, while the share handed back for that line is the full amount. The line's picked quantity should reflect what was actually taken, so later picks and balances stay correct.

In the allocation loop, each stock-up detail gets a share computed as the smaller of the remaining stock-up quantity (treating nulls as zero) and the remaining pick quantity. That share goes into returnVal, and then PICKED_QTY is incremented with +=. Because PICKED_QTY is a nullable number, null plus the share stays null. So the caller is told the line received the share, but the record still shows nothing picked. The next pick would then compute the surplus against zero picked and could over-allocate the same stock. The existing comment even admits this mismatch.

The fix is to treat a null PICKED_QTY as zero before adding, the same coalescing already used in the surplus calculation. The comment is updated to match. A test should start from a detail with STOCKUP_QTY set and PICKED_QTY null, pick part of it, and assert that PICKED_QTY then equals the returned share rather than staying null. A second pick on that detail should only take the remaining balance.